The logging factory's method for creating a named logger has an unreadable name, ____x_______xx___x_xx_x. Every class that wants a logger has to call it by that opaque name, which makes logger setup hard to read, search for and maintain. The method should be callable as GetLogger, and every existing caller across the projects should use that name.

In this file, the static Log field is built by calling ____x_______xx___x_xx_x on __x_xx__x_x____x____x_x_, passing the result of Unscramble on two encoded strings. Many other classes do the same. Some qualify the call with the full WelreLio namespace, some use a bare ILogger, and one passes an empty string. The method name says nothing about what it does, so a reader can't tell at a glance that it hands back a named ILogger. I'm renaming it to GetLogger because that is the conventional name for this job in logging libraries. Adding a wrapper alias instead would leave two names for the same thing.

The rename has to reach every call site. These span at least the WelreLio and Ixlerio namespaces, so I still need to search the whole solution, including projects I haven't opened, to make sure nothing still calls the old name. The arguments stay exactly as they are: the Unscramble, Decode and DecodeString inputs and the empty-string case. Only the method name changes. The main check is that everything compiles. A quick test that GetLogger returns a non-null ILogger for a given name, including the empty one, would pin down that its behaviour is unchanged.